Several commands in the main view do nothing when invoked. Choosing to show all access user asset types, event log categories, time attendance modes, default values or HTTP settings leaves the user with no screen at all, because the handlers for these menu commands are empty. Each of these should open the usual master-details view: the list of entities plus the details of the focused one, the same as other entity commands such as operators, TCP settings or asset return control zones. Users need these screens to browse and maintain the data, and dead menu entries are confusing.

In the main view presenter, OnShowAllAccessUserAssetTypesViewCommand, OnShowEventLogCategoriesViewCommand, OnShowTimeAttendanceModesCommand, OnShowDefaultValuesViewCommand and OnShowHttpSettingViewCommand have empty bodies, so the commands reach the presenter and stop there. Their neighbours already follow a one-line pattern: entity screens go through ShowAll<T>, for example ShowAll<IOperatorMasterDetailsViewPresenter> or ShowAll<TcpSettingsMasterDetailsViewPresenter>, monitors go through ShowDocument<T>, and editors such as the system settings one go through ShowDialog<T>. These five are lists of entities with details, so ShowAll is the right fit, not a document or dialog.

The underlying problem is that there are no master-details presenters for these entities yet. I am adding one per entity, each deriving from EntityMasterDetailsViewPresenter over its own master-details view interface, marked [ViewPresenter], and wiring CreateListViewPresenter and CreateDetailsViewPresenter to the existing list and details presenters for that entity. The handlers then become expression-bodied calls like ShowAll<HttpSettingsMasterDetailsViewPresenter>(). Some neighbours pass an interface type and TcpSettings passes a concrete class; I follow the TcpSettings style and use the concrete classes, since I have no interfaces for these presenters. The view interfaces live partly in the StandardView namespace and partly in StandardView.Common, which the new files must reference correctly. The matching view implementations, and their registration with whatever resolves presenters to views, probably still need a look so ShowAll can actually find and construct them.

The other empty handlers nearby, such as the printer settings one, stay empty for now. A test should invoke each of the five commands and check that the expected master-details presenter is shown through ShowAll, and that each presenter creates the right list and details presenters.